The scripted-user helpers that drive modal windows from a UI timer exist twice today. The examples' host file has one set: Play, Shown, ShownOther, Child, Press, Type and Texts. The windows' DialogTests has its own private copies, and they have already drifted. The tests' copy uses a different tick interval. Its Child throws no descriptive error. Its Press finds a button by visible text, while the examples' Press finds one by name. I want one scripted user that the examples and the tests both use. A fix or improvement should then reach both, and a failing step should report the same way in each.

Right now the examples' host file carries the whole scripted user. Play runs a list of steps from a System.Windows.Forms.Timer at a 250 ms interval and moves to the next step only when the current one returns true. If a step throws, Play prints "script: " plus the message and cancels every modal form, topmost first. Child throws an InvalidOperationException that names the missing control and the window. Press finds the control by name through Controls.Find and posts the click with BeginInvoke, so a window the click opens runs its own loop. Texts reads Mono's msgbox_text field by reflection and otherwise joins the visible non-button leaf texts. DialogTests copies most of this under private names. Its interval is 100 ms, it prints the whole exception, its Child ends in First(), and its Press matches only a visible Button by Text. Two copies of the same code is the real cause of the trouble, and the differences show it has already gone wrong.

I'm moving everything into one static class, Examples.ScriptedUser. The examples project compiles it, and the tests link the file as source. Each caller imports it with "using static Examples.ScriptedUser". That keeps every call site unchanged: Play(...), Shown<T>(), Press(...) all read as before. A shared assembly would also work, but the tests would then depend on an examples build, and these helpers are too small to justify that. Descendants was private in the host file. It has to become internal, because the tests' Buttons helper uses it.

The two Press versions have to merge into one. The shared Press takes nameOrText. It walks Descendants for an IButtonControl whose Name matches, or one that is Visible and whose Text matches. If neither is found, it throws an InvalidOperationException that names the button and the window. Matching by name does not require visibility, as before in the examples. Matching by text requires it, as before in the tests. Widening the match from Button to IButtonControl probably lets DevExpress SimpleButtons through as well. One risk remains: a name of one control could equal the visible text of another. Since FirstOrDefault takes the first in walk order, that case is worth watching in the tests. The tests also lose the extra `i < steps.Length` guard in Play. That guard was redundant, because the timer stops as soon as i reaches the end. They now tick at 250 ms, which probably makes them a little slower but no less reliable.

The examples' host file no longer needs the Timer alias. Its section comment now covers only the host, the arguments and the screenshot. The dialogs example file switches to the static import too, and it drops usings it no longer needs. Any other example that calls these helpers by qualified name through the host class still needs a check, because those members have moved.

For testing, the existing DialogTests should pass unchanged with the shared helpers. It is worth pinning down that Press finds a button by visible text in the tests and by name in the examples. A missing button should end the script with the "no button" message and cancel the dialogs, rather than leave the test hanging.